In the game UI, the 29-second and 59-second remaining-time tips misbehave. The time-change callback fires every frame, so while the floored remaining time sits at 29 or 59 the slide-in and slide-out tweens start again and again, and the tip stutters. Separately, when the item roll strip wraps an item to the end, it lands in the wrong spot. Each tip should slide in once per window, and the recycled items should line up cleanly behind their neighbour.

PlayTimeChange floors maxGamePlayTime minus playTime. On case 29 or case 59 it activates tips[1] or tips[2] and starts two DOLocalMoveX tweens: a From() slide-in from x -2000 and a delayed slide-out whose completion resets the position. The callback arrives every frame, so each frame inside that second stacks another pair of tweens. The simplest guard is the tip's own activeSelf. If it is already showing, I break before starting any tweens. The completion callback handles the reset afterwards, and I should check that it also deactivates the tip, so that a later game can show it again. That seems cleaner to me than adding a per-second "last fired" field. I also have to update the comment that currently says a tween may start more than once.

In the roll loop, a wrapped item is moved to the end of itemItems and placed at its new neighbour's transform.position.x plus 320, written into localPosition. That mixes world and local space, and it only works when the two spaces agree, so under a scaled or offset canvas the item lands wrong. Using the neighbour's localPosition.x keeps both values in the same space. The later check already compares localPosition.x to within 40. A test should confirm that a tip starts its tweens only once across many frames inside that second, and that wrapped items end up spaced 320 apart locally.